When I start the key joint command and pick the end face of a shaft created by the Shaft plugin, the cylinder face the command finds next to that end face is thrown away. The planar face I clicked is kept as the shaft cylinder instead, so the joint is built against the wrong face. Picking a side face should keep the adjacent cylinder that was found. The same should hold for hub plugin entities.

In the input handler for the ShaftPluginEntity state, the code can set Context.ShaftTopolRefs.Cylinder to the result of FindCylFaceBySideFace(topol, true) when a side face is picked. Then, with no condition, it sets Cylinder back to topol. So whenever the user clicks an end face, the cylinder lookup has no effect, and the planar face goes on to CheckTopolOnShaft as if it were the cylinder. The HubPluginEntity case has the same pattern with HubTopolRefs.

The smallest correct fix is to fall back to topol only when Cylinder is still null. That covers the case of a clicked face with no cylinder beside it, where the picked face must be the cylinder itself. I prefer this to deleting the fallback, because picking the cylinder directly still has to work. Pulling the shaft and hub branches into a shared helper would tidy things up, but it would widen the change, so I keep the two symmetric edits. I still need to check one thing: that Cylinder cannot already hold a value from an earlier pick when this branch runs. Otherwise the null check could keep a stale face, so the reset behaviour before this branch needs a look.

The test builds a plugin shaft and adds a body of revolution whose faces are owned by the shaft fragment. It then starts KeyJoint and picks that body. Through reflection it reads the command's private _dialogHandler and asserts that Context.ShaftTopolRefs.Cylinder holds a ModelFace whose surface is a CylinderSurface. That pins down that the found cylinder survives instead of the clicked face.